The colour-pulsing scripts hold their grey level in a field named `z`, which says nothing about what it is. In a project where everything else is named in Turkish, this makes the scripts harder to read. The grey value should carry a name that states its meaning, in the same language as the rest. The header comments and inline notes should match.

In `rekler`, `girilen` runs on a repeating invoke. Each call sets `z = i / 255` from the value of i before the step. It then calls `ileri` or `geri`, which move i by 1. `ileri` sets `gircik` false once `z >= 1`, and `geri` sets it true once `z <= 0`. `Update` copies `z` into all three channels of `v.color`. The only problem is the name: `z` reads like a coordinate, not a grey level. I'm renaming it to `gri`, which fits the Turkish identifiers already used (`gircik`, `ileri`, `geri`), rather than an English name or a comment explaining `z`.

The rename has to cover every use: the field declaration, the `Color` constructor in `Update`, the assignment in `girilen`, both threshold checks, the header comment and the inline note about i reaching 255. Behaviour must stay exactly as it is, including the step order and the comparisons. The sibling scripts `shaderCodeDenem` and `renklerHizBir` use the same pattern and get the same rename so the scripts stay consistent. Other files probably need a look for the same field. No test is needed beyond a compile and a quick check that the pulse still reverses at both ends.